Many stage definitions give a blade a lock time by building its motion description in a local variable, setting its lock time on the next line, and only then registering the blade. The same three-line pattern repeats for nearly every blade, so the stage layouts are hard to scan and easy to get wrong when copying. I want each blade that needs a lock time declared in a single statement, like blades that don't need one. Every stage must still produce exactly the same blades, motions, lock times and buttons as it does today.

The stage builder methods in StageCreator (dumb, tutorialMove, oneGuillotine, oneKnife, twoGuillotinesOneBlade, twoScissors, scissorTwoButtons, linked, fourBlades, the six-sword loop, linkedTwo, and the timed scissor stage) each describe blades by calling a motion factory, which is slide, turn or away, to get a BladeDesc, then passing it to blade(id, type, desc). When a blade needs a lock time, the code stores the BladeDesc in a local named desc, assigns desc.mLockTime, and then calls blade. In the multi-blade stages the same local is reassigned for each blade, so a single method can repeat this pattern three or four times. Blades without a lock time already use the compact form and pass the factory result straight into blade.

Nothing is broken. The problem is the noise. The lock time is really a property of the blade as it is declared, but it sits on its own line between the factory call and the registration. That spreads each blade across three lines and hides how similar the stages are. It also leaves room for mistakes, such as forgetting the assignment after copying a block or setting the lock time on the wrong desc.

My plan is to pass the lock time to blade as a trailing argument: blade(id, type, factoryCall, lockTime). I need to confirm that blade has an overload taking a float lock time. If it doesn't, I'll add one to this class that sets mLockTime on the given desc and then hands it to the existing three-argument blade. The order inside that overload matters. The lock time must be set before delegating, because the existing code always sets it before calling blade, and blade may copy or store the desc straight away. I'm choosing this over two alternatives. Adding a lock-time parameter to slide, turn and away would touch three factories instead of one place. A fluent setter on BladeDesc would mean changing that type, and I want to keep its shape as it is.

Every call site has the same meaning after the rewrite. The blade ids, types, factory arguments and lock times stay as they are: 3.0 for the single-blade tutorials, linked and linkedTwo; 5.0 for twoGuillotinesOneBlade and scissorTwoButtons; 4.0 for twoScissors; 8.0 for fourBlades; 6.0 for the second pin in the timed stage; and 10.0 for the six swords in the loop. The blades that never had a lock time keep the three-argument call. These are the second blade in linked and in linkedTwo, and the first pin in the timed stage. They keep whatever default BladeDesc provides. The rules, timer and button calls around them are untouched.

Reusing desc in the old code never caused aliasing, because each factory call returned a fresh object before the reassignment. Inlining each factory result into its own blade call therefore can't change which object receives which lock time. In the loop, the expressions 1 + i % 5 and i * PI / 3 move into the call unchanged.

To check this, I'd build every affected stage before and after the change and compare the blade list field by field: id, type, motion parameters and mLockTime. Blades declared without a lock time should keep the default value and must not pick up a value from a neighbouring blade.